The tests that need a user in the world each reach that world in their own way. Some go through WorldTests.Enter and others repeat the steps themselves. The goal is one shared way to enter the world, so the test files stay in step and one place owns the setup.

EffectTests opens a TestServer in each test and calls WorldTests.Enter(test) to get into the world. The first test discards the result and then waits for the NPC's model to load. The second keeps the returned UserEntity and waits for the monster's and the user's character instances to load and for the monster to become selectable. RoleDataTests has its own private Enter that repeats module, entity and connection setup. That leaves two entry paths that can drift apart.

Across these files I am moving entry to ScreenTest.SetUp(test), which returns the UserEntity the same way. In EffectTests the `using` blocks and the NPC and monster waits stay as they are. Only the call changes. I keep EffectTests off the ScreenTest base class for now, because its tests still create their own server. Whether WorldTests.Enter can go away once nothing calls it needs a check. A test should pin down that, after SetUp, the NPC and monster entities exist, their character instances load, and the returned user is the one the waits use.